When the registry has no grandTotalFont row, the form's load code stops partway. Everything after the grand-total font line in that try block never runs, including copying the roomDeptPrintContinously setting to the other tabs' print boxes. A missing font row should leave the label on its designer font and let the rest of loading finish.

Right now lblGrandTotal3.Font is built from lblGrandTotal3.Tag.ToString(). The Tag is filled by the registry loop that runs earlier, from the grandTotalFont row. If that row is absent, Tag stays null. The ToString call then throws, and the rest of the try is skipped. That includes the roomDeptPrintContinously copy, which the comment says has to come after the registry loop. So one missing optional setting quietly breaks unrelated settings. I'll guard the assignment with a null check on Tag. When the Tag is null the label keeps whatever font the designer gave it. I'll reword the comment to describe that new behaviour.

I prefer a targeted guard over wrapping this line in its own try/catch. The null case is known and expected, and a catch would also hide other failures. A Tag holding an unknown family name is a separate matter and I'm leaving it alone. A test should load with the grandTotalFont row missing. It should check that the label keeps its designer font and that the print-continuously setting still reaches the other tabs.